When the console target is turned on for the default logger and a log level is chosen with SetLogLevel before the logger is first used, the console still logs at Verbose, and the chosen level is reset to Warning. The console output should respect the level the caller set, so that noisy output can be quieted.

Today the lazy builder for the default logger does two unhelpful things on first access to IonLogger. It overwrites _logLevel with EventLevel.Warning, so anything SetLogLevel stored earlier is lost. It also creates the console target at a fixed EventLevel.Verbose, ignoring _logLevel entirely. The fix is to stop the reset and pass _logLevel to CreateConsoleTarget. The file and JSON targets and the production config stay at Information. I'm not reworking the lazy design into a logger that can be reconfigured after it is built. Keeping the "call before first access" contract is simpler, and the doc comment should now say that SetLogLevel, like SetConsoleTarget, must be called before then.

Testing this is awkward because the default logger is built only once per AppDomain, and other tests may already have touched it. So the test runs in a fresh AppDomain. It calls SetConsoleTarget(true) and SetLogLevel("LOG_ERROR") there, then reads the active console target's Level through GetLoggerConfig and passes it back with SetData. The test asserts that the level is EventLevel.Error and unloads the domain in a finally block.